The drag-and-drop step editor in recipe setup is not reliable end to end. Steps dropped between existing steps of a zone's list have to land as new steps in the right place, and pressing Apply has to push them to the controller: the step count and move types must reach the running program, and the saved recipe must record the new count. Nothing checks this whole path today, so a regression could quietly lose or misplace a user's recipe steps.

The recipe tests already cover values typed into setup screens reaching the saved recipe XML, for example the P_Start value, and a nozzle placed on the mold map. The step editor, ucSetupRecipesDDEditor, has no such check. A user builds a step sequence by dragging items into a zone list such as "Zone_1". A drop point between two steps should insert a new step there. Apply (btApply) should then write _ss_num_steps and each step's _ss_move_type to the controller, and the recipe should store the new count. I need to make sure that whole chain holds, and the editor code may need fixing if it does not.

I will drive the real control rather than its internals. I host it docked in a Form sized 1920 by 1000 and show it, so the layout is real. Then I raise OnDragDrop on the zone through reflection, with a DataObject holding an SSE.Item, at a screen point just left of the last step's left edge and a few pixels down. That places each drop before the closing last step. The order matters. I drop FullyClosed first and then FullyOpened, because a close followed by an open is a sequence the editor accepts, and that keeps Apply enabled. I set CurrentZone to 0 first, and I read the existing step count from the controller so the test does not depend on a fixed recipe.

The test should check several things. The zone must gain exactly two controls, and Apply must be enabled. After the click, the step at index count - 1, where the first insert lands, must have MOVE_CLOSED as its move type. SimulatedProgram must hold count + 2 at the PAddress of _ss_num_steps. The saved recipe XML must contain that PAddress together with Steps equal to count + 2.